Scenes 2 to 4 (LevelScene, map and GameScene) are registered through a fallback that looks up their builders by name at runtime. If a builder is missing, the scene silently loads empty with only a log message. Now that those builders exist, a missing builder should fail at compile time rather than produce an empty scene at runtime.

At the moment, scenes 0 and 1 pass their builder's Build method straight to Player.RegisterScene. Scenes 2 to 4 instead go through a helper, Register. It looks up a type name string such as "Host.MapBuilder" in the assembly with reflection and wraps its Build method in a delegate. If the type is missing, it substitutes a lambda that only logs that the scene "has not come in yet". That helper was scaffolding for builders that did not exist yet. It also hides typos, because a wrong type name or a renamed class still compiles and quietly becomes an empty scene. Another weak spot is a type that exists without a suitable Build method: GetMethod returns null, and CreateDelegate probably fails at startup.

LevelSceneBuilder, MapBuilder and GameSceneBuilder now exist in Host, probably added alongside this work. So I register all five scenes the same direct way, drop the helper, and drop the System using it needed. I should confirm that each new Build is static and parameterless so it binds as the delegate RegisterScene takes. A test should check that indices 2 to 4 resolve to the real builders and that loading them no longer logs the placeholder message.